Printing has no test coverage yet. The test helpers cannot pick the printer a test sends to, save a citation the way Save/Print does without printing it, read what a printer received, or read a form's private fields. The fake user is also a problem: it hands each non-message dialog to the test only once. Some dialogs, such as the printer connection one, cannot be finished in a single visit, so a test can stall on them. Tests need to handle such a dialog for as long as it stays open, so the print flow can be tested from start to finish.

`UserAtScreen` checks the open forms on a 100 ms timer. A message box has its text recorded and gets its answer: the next queued one, or Yes when the title ends in "?", or OK otherwise. Any other modal form goes to `_OnDialog`, but only the first time, because `_Seen.Add(frm)` is part of the condition. That is enough for a dialog the test can fill in and close in one step. A printer connection dialog probably shows its state over time, and the test may need to wait or click again after that first visit, so one call is not enough.

I will remove `_Seen` and call `_OnDialog` on every tick for as long as the modal form is open. Guarding inside the set some other way would still decide "done" for the test. Letting the handler see the form again puts that choice where the test knows the dialog. The cost is that handlers must be idempotent. A handler that only records names has to check for duplicates itself, as the new print test does with `dialogs.Contains`. A handler that never closes its dialog will be called every interval, which is the intended behaviour. Message boxes are unaffected, since they are answered as soon as they are found. Dropping the set also means the helper no longer keeps references to closed forms. I will update the summary comment to say the action runs at every tick until the dialog closes.

The module also needs a few small helpers. `SavePrinter` stores a printer id in `UserPref`. `PrinterOutput` reads the `.prn` file named after the MAC address with the colons removed, from `PrinterDir`, and returns an empty string when there is no file. That lets a test assert that nothing was printed. `SaveCitation` writes up to review through `CitationTests.WriteUpToReview` and takes the current number. It then calls MainForm's private `SaveCitation` by reflection with `Now` and asserts that it returns an empty string. Finally it clears the in-memory citation and returns the number. `Field(Of T)` reads a non-public instance field. I still need to check that whatever writes the `.prn` files uses the same naming as `PrinterOutput`.

The tests should cover these cases. Save and Print stores the ticket with plate, fee and court, and opens no dialog other than the connection one, checked by name. It asks the "Printed Successfully?" question, puts the citation number, plate and fine on the label, and returns to ValidatePlate with the next number. The header layout's first line should match the height it computed, and an agency without a header should fall back to the fixed 1200 layout with the test banner.